The scene options let callers choose a course resource, but only one course is bundled, and its placeholder media host is tied to that course's JSON. Another course name would load the wrong data or leave URLs unrewritten. Make the bundled course fixed, so the options only choose the minigame. Also drop the "#n" ordinal suffix from component lookups: it complicates matching for little use.

Today SceneOptions carries both Course and Minigame. The GeneralData builder in GameScene uses o.Course for the CourseData name, for its JSON asset name, and for the resource whose text has PlaceholderHost replaced with GeneralData.URL_HEADER. That replacement only makes sense for the one bundled course whose URLs use that host, so the option is a setting that cannot really vary. I'll move the name into GameScene as a private constant beside the host it goes with, make PlaceholderHost private too, and keep Minigame as the only choice. Any code or test that sets Course on SceneOptions will stop compiling and needs a look.

Scene.Find currently parses a trailing "#n" and returns the nth visible match by counting down nth. I'm removing it so Find returns the first visible, active, non-hidden match, then falls back to the first active one. A name like "Accept#2" will then be matched literally, so I still need to search the callers for any "#" lookups and rewrite them with a path instead. Tests should check that Find returns the first visible match ahead of a merely active one, and that the course loads from the fixed resource with its media URLs pointing at URL_HEADER.